Classifying progress lootables throws a NullReferenceException when a LootableHouse sits inside a CompositePrefab that has no LootableHouseFeedback child. Such houses should be classified normally: they are ordinary lootable houses, not survivor houses. The crash should not break the whole classification.

In LootableHouseDefiner, the filter looks up the parent CompositePrefab with a null-conditional, then calls GetComponentInChildren<LootableHouseFeedback>() and reads UseHelpBanner directly. When the composite exists but has no feedback component in its children, that read dereferences null and throws inside the LINQ Where. The exception aborts the entire ToArray, not just the one item. SurvivorHouseDefiner has the same chain and the same fault, so I'm fixing both together.

The least invasive fix is to add a second null-conditional before UseHelpBanner. That makes the expression a nullable bool, and the existing comparisons already handle null correctly. `!= true` keeps a house without feedback in the lootable set, and `== true` keeps it out of the survivor set. This matches how a missing CompositePrefab is already treated. I prefer this over adding explicit null checks or splitting into helpers.

A test should cover three cases: a house with a composite but no feedback, one with no composite at all, and one with feedback where UseHelpBanner is true. Each case should go to exactly one of the two definers.